In the platform utility class, two locals have vague names: `obj` in the singleton accessor and `str` in the MAC-address normalisation. Rename them to say what they hold, for readability, without changing any behaviour of the singleton setup or the MAC formatting.

The singleton accessor builds a GameObject named "PlatformUtil" through UEMonoTools.NewGameObject. It marks it DontDestroyOnLoad and adds the UEPlatformUtil component, all through a local called `obj`. Further down, when a non-empty MAC string is found, the code strips the colons into a local called `str` and then lowercases that into `mac`, as the comment about "aabbccddeeff" describes. Neither name says what the value is. I'll rename them to `utilObject` and `bareMac`. `bareMac` fits because the value is the MAC with its separators removed but not yet lowercased.

This is purely a local rename inside each method. The calls, their order, the empty-string and null handling via string.IsNullOrEmpty, and the else branch all stay exactly as they are. No other file refers to these locals, so nothing else needs to change. I need to check that neither new name clashes with another local or field in scope. Existing tests of the MAC normalisation and singleton creation should pass unchanged. No new test is needed beyond confirming that "AA:BB:CC:DD:EE:FF" still yields "aabbccddeeff".